The remove accessors for the PaletteSet events (Load, Save, Saving, State, Help, PaletteActivated, AddContextMenu, Destroy, Moved, ShowDockBar, Size) all keep the result of the delegate removal in a local named obj2. The name says nothing about what it holds, which is the handler list left after removal, and that list decides whether a native notification gets turned off. I want that local to have a descriptive name in every accessor so the disable logic can be read at a glance, with no change to behaviour. The same tidy-up is going on in other files.

Each remove accessor does the same thing. It calls Delegate.Remove on the backing field, such as m_pLoadEvent or m_pSizeEvent, casts the result to the handler type, stores it back into the field and into a local in one chained assignment, and tests that local. When it is null, the accessor calls PaletteSet.DisableNotification with this.GetImpObj() and a notification code: 2 for Load, 4 for State, 512 for Help, 8 for PaletteActivated, 16 for AddContextMenu, 64 for Destroy, 256 for Moved, 128 for ShowDockBar and 32 for Size. Save and Saving both use code 1, and each one disables it only when its own remaining list and the other event's field are both null.

Nothing here is broken. The problem is that obj2 tells the reader nothing. For this logic to be right, the value tested has to be the list after removal, not before it, and the existing comment in the Load accessor states exactly that. A name like remaining carries that meaning everywhere, so the comment and the name agree, and someone checking the Save/Saving pairing can read "remaining == null && m_pSavingEvent == null" without working out what obj2 refers to.

I considered dropping the local and testing the field right after the assignment. In single-threaded code that gives the same result, but it reads the field a second time, and the Load comment is explicitly about the removal and the null test reading the same value. Keeping the local and only renaming it leaves the chained assignment, the unsafe blocks and the order of operations untouched, so the behaviour cannot drift. For the same reason I am not merging the repeated accessors into a helper. This is a naming change only, and it matches the renames going on in other files, such as num to i, value0/value1 to sender/e, and flag1 to constructed.

The edge case that matters is the shared code 1. In the Save remover the new name has to replace obj2 on the Save side of the test while m_pSavingEvent stays as it is. In the Saving remover, m_pSaveEvent stays and the local replaces the Saving side. If I swap either operand by mistake, notification 1 could be disabled while the other event still has handlers. I will check both conditions and their comments carefully. A local named remaining in each accessor does not collide with anything, because each one lives in its own accessor body. The add accessors and the event-raising code are probably not affected, but I will confirm that none of them declares a conflicting name.

Nothing else has to change. The locals are private to each accessor, so the public event signatures, the native calls and the notification codes all stay as they are. The comments in the Load, Save and Saving accessors do not mention obj2, so they need no rewording.

For a test I would check the existing behaviour, if a seam for DisableNotification can be found. Removing the last handler from each single-code event triggers exactly one disable with its code. Removing a handler while others remain triggers none. For code 1, removing the last Save handler while a Saving handler is attached triggers no disable, removing the last Saving handler afterwards does, and the same holds in the opposite order. Those cases confirm the rename left the conditions as they were.